Three problems in level handling need fixing. First, levels saved with a stream version below 109 load without any level statistics manager unless they are developer levels, so stats tracking breaks for older non-developer levels. Second, when entities are removed, entities that are static but conductive are not taken out of the dynamic entity set and get queued with the static-removal bookkeeping, which leaves stale entries behind. Third, the per-frame update can throw a null reference when game stats or the current player are not set, for example in editor or menu contexts. All three should work without errors.

When a level is deserialized, the developer-level branch builds a LevelStatisticsManager from lastBestStatistics and a best-possible stats object. For any other level whose stream version is below 109, LevelStatsMgr is never assigned. Those older files probably carry no best-possible data. I want to add a fallback branch for streamVersion < 109 that builds a LevelBestPossibleStatistics with the level's Index, empty sets and zero counts. It then creates the manager with the existing IsDeveloperLevel and isSpecialLevel values. Using zeros and empty sets is honest, because there is nothing better to infer. It also keeps later code from needing null checks on LevelStatsMgr. Someone should check that zero best-possible values don't cause a division or a false "perfect" result in the stats UI.

In the entity removal loop, the conditions only look at IsStatic. Conductive entities are probably kept in allDynEntitiesSet even when they are static, because they need per-frame updates. Removal has to mirror that insertion rule. So an entity leaves allDynEntitiesSet when it is non-static or conductive. The big-static bookkeeping, including entsToRemBigStatic when the bounding-box diagonal is over 5, should only apply when the entity is static and not conductive. I need to confirm the add path really uses the same rule. If the two sides disagree, the set would end up wrong in the other direction. A test should add and then remove a static conductive entity, and check that it is gone from the dynamic set and never enters the big-static removal list.

In the update, the fireworks achievement call assumes GameManager.GameStatsMgr exists, and the timepad check reads CurrentPlayer.HealthController without checking CurrentPlayer. I'll add a null check on GameStatsMgr to the achievement condition. I'll also guard CurrentPlayer before reading DeathSignaled. Skipping the logic is correct here, because with no player or stats manager there is nothing to reward or rewind.

Tests should load a version-108 non-developer level and assert that LevelStatsMgr is non-null. They should also run an update tick with a null player and a null stats manager and check that nothing throws.